The grammar code no longer builds. `StatementFollows` and `ModelSettingForm` are each declared twice in the `KScript.Syntax.Grammar` namespace, and the two copies list different members. Each should have one definition that keeps every member name code currently uses.

Right now this file declares `StatementFollows` with Nothing, PostfixCondition, AndWhen and OrWhenever, and `ModelSettingForm` with Present, Inline and Rules. Another file in the same namespace declares both names again, with Other, Value, Condition and Text, Flag, List. C# has no partial enums, so this is a duplicate-definition error. Renaming one copy would mean changing every place that uses it, and probably some callers use members from each set. So I keep one declaration of each, here next to the records that use them, and make it the union of both sets. The extra copies in the other file go.

I add the second set after the first. That keeps the existing members at their current positions, so their numeric values stay the same. Other, Value, Condition and Text, Flag, List do get different values than they had in their own enums. Any casts, switch defaults or stored integers tied to those members need a look. The summary on `Statement` still mentions only the original follow kinds and may need updating.

`TemplateSegmentKind` is also being dropped from another file, probably for the same duplication reason. I should confirm it is still defined exactly once somewhere. A test should check that the project compiles, that every member name resolves, and that the original members keep their values.